After the data sources collection is cleared, the sources that were removed still react when a row updates. They refill any chart whose stored data source index happens to match, and they refresh the control. Clearing the collection should fully detach those sources, so stale sources no longer touch the charts.

ClearDataSourcesCollection only calls m_DataSources.Clear(). Each ChartDataSource stays subscribed to m_DataSources_RowUpdated through its RowUpdated event. When a removed source later raises RowUpdated, the handler runs. m_DataSources.IndexOf(ds) then returns -1, and the loop compares that with each chart's m_nDataSourceIndex. If any chart holds -1 as its index (probably the "no source" value, though that needs checking), the orphaned source fills that chart with its data. The control also gets refreshed for nothing.

The real fix is to unsubscribe each source from RowUpdated before clearing. I also add an index >= 0 guard in the handler as a second line of defence, since a source could reach the handler while it is not in the collection some other way. Any other removal path in this class probably needs the same unsubscribe, so I should look at it. A test should clear the collection, raise RowUpdated on an old source, and check that no chart is refilled.